When a lottery draw gives a hero the player has not owned before, the player gets no notice of the new hero. We want a prompt that names the new hero. The lottery result screen should show its confirm button only after the player dismisses that prompt.

Right now SettingPanelMain's Awake only sets the static instance, and nothing in it listens for GLO_UI_GETNEWNPC. So when the game broadcasts that a new NPC has been obtained, no one tells the player. Any screen waiting on GLO_UI_GETNEWNPC_CALLBACK, such as ChoujiangResultShow with its m_BtnOK, probably never hears it and so never moves on. SettingPanelMain already owns f_ShowResult and the m_ShowResultInfo popup, so it is the natural place to register a handler in Awake. The handler casts the payload to GameNpcDT and shows "获得新英雄: " plus strName. It broadcasts GLO_UI_GETNEWNPC_CALLBACK only in the close callback, so the result page waits for the player.

I still need to check two things: that the sender really passes a GameNpcDT, and whether the listener has to be removed when the object is destroyed.

The test should draw until it reaches a draw that does not show m_BtnOK right away. At that point it should expect the text "获得新英雄: 魔王" and no m_BtnOK. After SureBtnClick, it should expect the result page's m_BtnOK to appear.